The background step that sends MOOC course recommendations in the unified notification is hard to read. Its locals have cryptic or misleading names: the provider-normalized value is called `topicForSeed` even though it is also the course-name and description fallback and the last field of every line, `totalNames` actually counts courses, and the fields are `tn`, `cn`, `cat`, `co`, `lu`. I want names that say what each value is. The notification must behave exactly as before, because whatever consumes the seven-field " ~ " lines relies on their layout.

Right now the block builds a case-insensitive dictionary, `moocSectionsPv`, by looping over `moocRecommendationsByProvider`. For each provider it computes `provKey`, which is the trimmed key or "MOOC Provider" when the key is blank, and `topicForSeed`, the result of `SubdomainFormController.NormalizeProviderCore(kvp.Key)`. Providers with a null or empty list are skipped. Each recommendation then becomes one line of seven fields joined by " ~ ". Any blank topic, course name or description falls back to text built from the normalized provider, and a blank category falls back to "MOOC Course". The dictionary is passed to `SendPendingUnifiedNotification`. If that returns false, the dictionary is non-empty and a classroom is available, a MOOC-only payload is sent with a summary that counts providers and courses.

Nothing here is broken. The problem is that the names hide what the code means. `topicForSeed` implies a value used only for the topic, but it is also the course-name prefix, the description suffix and the seventh field. `provKey` is really the display name used in the section key. `totalNames` sums course lines, not names. The `Pv` suffix on the dictionary is unclear and adds nothing. The two- and three-letter field names make the long comment about field positions harder to match against the `string.Join` array. The plan is `moocSections`, `displayName`, `normalizedProvider`, `topic`, `courseName`, `category`, `description`, `launchUrl` and `courseCount`.

I could go further and pull the line formatting into a small helper or a record type. I am not doing that here. The positional format, including the deliberately empty fourth slot, is a contract with whatever parses these strings, and reshaping it belongs in its own change. A pure rename keeps the review trivial. It also matches the cleanup going on in sibling controllers, where names like `platformNamesTwo`, `bucketAddedToCount` and a parameter named `a` are being replaced.

One change is more than a rename. I want to call `NormalizeProviderCore` without the `SubdomainFormController.` qualifier. This method probably lives in the same class or a partial of it, but I still need to confirm that the unqualified name binds to the same static method and not to some other overload or a member with the same name. If it doesn't bind cleanly, I keep the qualifier.

Things that must not change: the "MOOC: " prefix on section keys, the `StringComparer.OrdinalIgnoreCase` comparer, the skip for empty lists, the `lines.Count > 0` guard, the element order in the join, the empty string in position four, `launchUrl` defaulting to an empty string, and the exact summary wording, which now interpolates `courseCount`. All other payload properties (`Context`, `Status`, the user fields) are simply left alone. The `moocCourseTimingsMs` argument, `openAINotificationClassroom` and `notificationUserInfoVc` keep their names, since they come from the enclosing scope.

A test should fix the observable output for a small input: one provider with a blank key and one with a real key, a record that has every field blank, and a record that has every field set. It should check the dictionary keys, each line string field by field, including the fallback text built from the normalized provider and the empty fourth and sixth slots, and the summary string with its provider and course counts. It should also cover a provider with an empty list to confirm it produces no section, and it should run the same way whether or not a pending unified notification exists.